The loading and download dialog helper publishes state that nothing real uses: whether each dialog is active, a loading percentage and download counts. The dialogs' prefabs do not ship, so none of this is ever drawn. Only tests read it. Trim the helper down to what it actually does, which is logging when loading or downloading starts and finishes. Tests should check behaviour through those log messages, not through stored state.

Right now LoadingDialogUtils exposes IsLoadingActive, IsDownloadActive, LoadingPercentage, DownloadedCount and DownloadTotal as public static properties with private setters. ActiveLoading resets LoadingPercentage to 0 whenever it is turned on. SetLoadingPercentage and SetDownloadCount just store their values. There are no prefabs, so that state has nothing to draw on. It is only a surface for tests to peek at. The one useful behaviour is the log line, emitted only when the active flag actually changes: "Loading...", "Loading done", "Downloading...", "Download done". I keep the two booleans, but private, because they are what stop a repeated ActiveLoading(true) from logging twice. The percentage and count setters stay public as empty methods, since callers still call them.

Removing the public properties breaks any reader. The title test that asserts IsDownloadActive is false after pressing the navigation button has to assert that "Download done" was logged instead. Any other callers of these properties still need a look. UniWebUtils gets the same treatment: CurrentUrl and IsVisible go private or away, and tests move to the "WebView open: " logs. Tests should pin down that toggling to the same state logs nothing, and that a real transition logs exactly once.